The California DE7 return builder no longer fits the shared return-builder contract. The other builders now take the new preparer type and no longer reference the third-party C1 zip library. DE7 must match them so the project builds and DE7 returns still compose as before.

XMLCADE7 overrides composeXML from XMLutilities, and its signature still takes a Preparer. The shared base now declares the parameter as PreparerInfo, and the 940, 941 and CA builders are switching to it too. If DE7 keeps the old type, its override no longer matches anything and the build breaks. So I change only the parameter type and keep the name pr and the other parameters, which leaves callers passing by position unaffected. I need to check whether the DE7 body reads any Preparer member whose name or shape differs on PreparerInfo.

The file also imports C1.C1Zip. Another file drops the same import and bundling now seems to be handled elsewhere, so I remove it. Before I do, I have to confirm that nothing in this file still uses a C1 zip type. A test should compose a DE7 return with a preparer and check that the file path and error list come out as they did before.